When a job is never registered (the farm lookup fails, or the job id stays zero), tearing down the job leaves the database connection open. Repeated failures therefore leak connections. Teardown should always release the connection, even when no job was created.

Several outcomes of the IsFarmInDB check in the setup path leave m_jobID at 0 while m_connection is already open. The comment there says so directly: the connection stays open and later calls skip their queries. DeleteJob only does its work when m_jobID is nonzero, and that work is wrapped in a try/catch that swallows SystemException. So when no job id exists, nothing ever closes m_connection, and each failed setup probably holds a connection until the garbage collector or the pool takes it back.

I'll add an else branch to DeleteJob. When the job id is zero and m_connection is not null, it closes the connection and sets the field to null. The null check covers the case where the connection was never opened, and nulling the field makes a second DeleteJob call harmless. I'm leaving the nonzero path as it is. Whether that path closes the connection is worth checking. I'll also reword both comments so they describe the new teardown behavior. A test should force IsFarmInDB to an error or not-found result, call DeleteJob, and assert that the connection is closed and that a repeated call does not throw.